When a dashboard opens a popup to another dashboard route on the service, the host treats it as a trusted download and sends it into the existing WebView. A dashboard link should not be handled as a download. Dashboard routes should stay out of the download path so an agent window can open them as dashboards.

In the popup handler, the request is always marked handled. If the host is not disposed and _downloadValidator.IsTrustedDownloadUri accepts the URI, args.UseExistingWebView is set, which pulls the popup into the current WebView as a download. The download check probably accepts any URI on the trusted origin, so a dashboard route such as the service's /dashboards/8 qualifies too. That route then lands in the current WebView, where navigation is held to this host's own dashboard. I add a second condition: the URI goes to the existing WebView only if _navigationValidator.TryParseTrustedDashboardRequest does not return Allowed. Dashboard routes are dropped here, and an agent window's popup bridge can open them as dashboards. I reuse the navigation validator because it already defines what counts as a dashboard route, and I don't want to duplicate that path matching inside the download validator.

The host tests need to check three cases: an untrusted origin is dropped, a trusted file like /files/report.pdf still goes to the existing WebView, and a trusted dashboard route is handled but not sent there. A malformed URI or a route that is not quite a dashboard, such as /dashboards/7/edit, does not parse as Allowed, so the download rule alone still decides it. I also update the comment at the top of the handler to say this.